The test comments in this file start with "Issue N:" prefixes, for example "Issue 3", "Issue 13", "Issue 22" and "Issue 32". These numbers point to a tracker a reader of the suite cannot consult, so they add nothing. Each comment should describe only the behaviour the test pins down, and read the same way across the suite.

Several comments above the test methods in WebServiceTests begin with an issue reference. One is on the class, where "Issue 3" and "Issue 13" are joined in a single sentence. Others sit on the void-route test, the account-route test and the portal content test. The prose after each prefix already says what the test checks. That covers a job driven end to end over loopback HTTP, a void operation answering 200 with an empty body and its audit row recording success, an IdentityResult for a known and an unknown user, and the portal's sections, slides and theme. So the numbers are the only thing that makes the comments hard to read.

I will drop each prefix and capitalise the sentence that follows. The class comment needs a little rewording, because with both numbers gone its two parts should read as one description. I will not move the issue numbers into test names or traits, since nothing needs them. The other test files carry the same kind of prefix, so they need the same treatment for the suite to stay consistent. This is a comment-only change, so no test behaviour changes and no new test is needed. The suite only has to build and run as before.